When no category matches, or when categories are chosen from all of them, removing locked categories during selection also deletes them from the master category list. After that they can never be picked again in the session. Selection should filter a working set and leave the full list intact.

Today, when possibleCats comes back null or empty, the code sets possibleCats = allCats, and ChooseFrom() does the same assignment. That makes possibleCats and allCats the same List object. RemoveUnlocks(ref possibleCats) then removes locked categories in place. As the existing comment admits, this shrinks allCats and any caller's list as well. Locked categories vanish for good, and later fallbacks that treat "all sets" as the candidates work from a list that keeps shrinking.

The simplest fix is to give possibleCats its own shallow copy, new List<CategoryClass>(allCats), in both places. The categories stay shared and only the container is separate. I prefer this to making RemoveUnlocks return a filtered list, because other callers of it probably depend on its ref, in-place behaviour and would need checking. Once the copy is in place, the warning comment about aliasing is out of date and should go.

A test should select while some categories are locked, through both the fallback path and ChooseFrom(), and then check that allCats keeps its full count and contents.